The structure form's tree now holds structure element objects rather than data-table rows. As a result, the attachments button and the material-totals button fail on the focused node, because they still expect row columns. Both should work again on top-level variant nodes. An unsaved variant should open no attachments, and a node without a variant should show no totals. Saving a component with no waste item selected currently throws; the waste should simply be left empty. The name typed for a variant should actually be stored on the variant.

Today `buttonZalaczniki_Click` and `cmdDispMat_Click` cast the focused node's record to `DataRowView`. They read "ParentID", "Status" and "WariantID" from it, then fetch the `XpoWarianty` with `_sesja.GetObjectByKey`. The tree's records are now `IElementStruktury` objects, so that cast no longer fits and both buttons break before doing anything. I'll cast with `as IElementStruktury` and treat a null result as "not a variant row".

The old "ParentID == 0" test for a variant row becomes a structural check. A variant is a top-level node, so `treeList.FocusedNode.ParentNode != null` means the user picked something else. The record already carries its variant, so I'll use `rec.Wariant` directly and drop the lookup by id. That also makes the `warId <= 0` guard in the totals handler pointless. The existing `war == null` branch after it already covers a node with no variant. I could keep reading an id off the element and still call `GetObjectByKey`, but that would be a second trip through the session for an object I already hold. It would also fail for unsaved objects, which have no real key yet.

The "n" status string was the old way of saying "new, not saved". With XPO objects, the session can answer that itself through `_sesja.IsNewObject(rec.Wariant)`. A null `Wariant` counts as not new under that expression, so it falls through to the branch where `war == null` shows "Brak takiego wariantu". For a new variant, nothing opens, as before. I'll update the doc comments on both handlers to describe the node-based rule instead of ParentID, status and WariantID.

There are two more faults in the same file. When saving a component, `(int)edit.Odpad?.TowId` throws as soon as no waste is chosen, because the nullable cast has no value. Even without that, `towViewOdpad.Towar` would dereference null. I'll keep the id nullable, fetch the view only when it has a value, and assign `towViewOdpad?.Towar`, so an empty waste clears `Skladnik.Odpad`. In the variant-name loop, the `else` branch trims `TxtWariant.Text` into `var` but never writes it to `war.Nazwa` and doesn't leave the loop. The name is probably lost and the loop probably keeps going, though I still need to check the loop's other exits. I'll assign `war.Nazwa` and `break` there.

Tests should cover these cases. Focusing a child node in either handler gives the "Musisz wskazać wiersz wariantu" message. A freshly added, unsaved variant opens no attachments, while a saved one opens them, read-only outside edit mode. The totals button on a saved variant shows totals, and on a top-level node without a variant it shows nothing. Saving a component with no waste leaves `Odpad` null without an exception, and with a waste it sets the right `Towar`. Entering a variant name ends up in `Nazwa` after the dialog closes.